When a database update finishes, the app marks the antivirus and antispyware entries in Windows Security Center directly. Instead it should report the completed update as the protection update sub-status, through the same settings channel used elsewhere, so the reported state matches the update's actual outcome.

In the `UpdateCompleted` branch, the code sets the completed text and the installed title. It then calls `AppHost.SecurityCenterClient.SetWSCStatus` twice with value 1, once with the `AntiSpyware` flag and once with the `AntiVirus` flag, and logs "Db Update Completed". Those flags describe product categories, not the state of an update. What needs reporting here is that the protection update has completed. That belongs to the ELAM command `ElamCommands.ElamCommand.protectionUpdSubStatus`, which is sent through `RegionCatalog.Settings.SetWSCStatus`. I route the status there rather than adding another per-category flag call on the security center client, because the update outcome is a single sub-status.

The rest of the branch stays as it is: the UI strings, the log line and the reload handling that follows. Other `InstallPhase` cases probably still call `SecurityCenterClient` for failures or other states. Those need a look so the update status is not reported through two different paths. A test should pin down one thing on `UpdateCompleted`: `RegionCatalog.Settings.SetWSCStatus` receives `protectionUpdSubStatus` with 1, and `SecurityCenterClient.SetWSCStatus` is no longer called from this branch.